The eye-gaze field-of-view settings begin at a literal 80 degrees, while Reset restores them from DefaultEyeFovDeg and DefaultHeadFovDeg. The two agree only by coincidence, so changing a default would leave startup values and reset values out of step. Startup should always match what Reset gives.

Right now EyeFovDeg and HeadFovDeg in Tuning start at the literal 80f, and a doc comment admits that Reset uses DefaultEyeFovDeg and DefaultHeadFovDeg instead. The comment says the two agree only while the defaults stay 80. That is a trap. Someone who tunes a default later gets one value at launch and another after a reset. ButtonNear already starts from DefaultButtonNear, so these two fields are the odd ones out.

The cleanest fix is to start both fields from their default constants, as ButtonNear does. Then the warning comment has nothing left to warn about, and I can drop it. I could keep the literal and add a test that checks the two match, but that guards the coupling without removing it. One thing still needs a look: the defaults have to be constants or be set before these fields, or they would read zero during static setup. A test should check that each field equals its default before any Reset call and again after Reset.